After a user signs in to reach a specific page, such as Manage My Premises from the start-service flow, pressing back shows the Sign In page again instead of returning to where they came from. Back from the destination page should skip Sign In and land on the start service landing page.

Today, when sign-in completes and a destination page was requested, the view model calls navigationService.NavigateToAsync with DestinationNavInfo.DestinagePage and stops there. The Sign In page stays on the navigation stack under the destination, so back from ManageMyPremisesPage shows it again. The NavigationService already offers RemoveSigninPage, so after navigating to the destination I cast navigationService to NavigationService and call it. Removing the page after the push, not before, probably keeps the stack from ever being briefly empty. The cast is not ideal, but it is probably the least intrusive route if the method is not on the interface.

The service-job test already ends on "(GO_AutoId can't be tapped now)". I add "back" to its steps, so the assertion on that message changes from EndsWith to Contains. The test takes the part of the transcript after the first "page: ManageMyPremisesPage". It asserts that no "page: SignInPage" appears there and that "page: StartServiceLandingPage" does.